The dungeon tests tangle separate concerns and leak state. The locked-dungeon check runs inside the shared main-game session, but the locked window's role picture is missing, so the window stays blank and the activity buttons wait on it for the rest of the session, which spoils later tests. The unlock guide's finger on the unlock button is never checked. The dungeon guide's wheel, menu and island-view locks carry over into later launches in the same process. A second cannon shot fired while the first is still flying is not checked. Each flow should be covered in isolation.

Right now DungeonLockTests shares the "Main game" collection. It taps the unlock button, waits for UIFucUnlock, reads the _unlockStar text against FucUnlockMgr's curUnlockData.star, closes the window and checks that no funcUnlock/set went out. DungeonPlayer is one fixture with the dungeon's stars and the other functions open, plus a helped boss on the second player. One long DungeonTests fact does the unlock, checks the guide's locks and the wheel, walks the dungeon guide's screens, summons, claims and shoots.

The locked window is the first problem. Its role picture is missing, so it opens blank, and after that the activity buttons wait on it for the rest of the session. In the shared "Main game" launch this breaks whatever runs next. So I'm giving the lock test its own collection, "New player", with its own MainGame fixture, which means its own launch. I'm also dropping the stars-text assertion, because a blank window won't show it reliably. What the test can claim honestly is smaller: IsCanUnlock is false, tapping unlock opens UIFucUnlock, and after a wait no funcUnlock/set was sent and the player's OpenFunctions is still empty. That pins the lock without relying on the broken window's contents.

Next I'm splitting the known-player fixture. The server-side sign-in hook and the Dispose that clears Debug.Cgi move into an abstract KnownPlayer that takes a `before` action. A shared static Open(player, dungeon) sets the stars and opens every function except the dungeon, unless asked. For stars I'm taking the maximum across the config rather than the dungeon's own value, so the result doesn't depend on which entry comes last. From that base come two fixtures. UnlockPlayer has the stars but not the dungeon. DungeonPlayer has the dungeon already open, plus the helped boss. I considered parametrising a single fixture, but xUnit collection fixtures are types, so two small subclasses is the natural form.

UnlockGuideTests on UnlockPlayer covers the part that was missing. It waits for GuideMgr's ActivityUnlockBtn target, checks that FucUnlock is the active guide, and checks that the target is the unlock act button. It then taps through _starUnlockBtn and asserts that the dungeon is in OpenFunctions and its button exists. Finally it checks that the dungeon guide's forced state locks the wheel, menu and island view, and that a wheel tap sends no zhuanpan/play/. These locks live in static fields and the test leaves the guide unfinished, so they would carry into the next launch in this process. A real new launch starts with them off. UnlockPlayer's Dispose therefore calls the private static DungeonGuide.ToggleHandOperationLockState(false) through reflection before the base dispose. Since the guide's own code owns that toggle, calling it is better than poking each lock flag separately.

DungeonTests then starts from a player who opened the dungeon in an earlier session. It drops the unlock and guide steps (beginGuide/nextBtn, click/content) and the assertion that the guide ends, and goes straight to summon. At the end I'm adding the second-shot edge case: fire again while the first shell is in flight and assert that exactly one dungeon/attack request exists. One thing needs a look: the earlier shot and the wait before it must really leave the first shell flying. Otherwise Single would fail for a legitimate second attack. The timing matches the first shot's Handle / 0.5 / PointUp, so I'll check it.

Some housekeeping follows. Steps becomes internal because UnlockGuideTests uses it. Text goes back to private, since only DungeonTests reads it. System.Linq goes once Skip is gone, and System.Reflection comes in for the private toggle.